A block that gets respawned still carries whatever velocity it had when it was lost, for example from falling, being thrown or being knocked around. After it reappears at its starting spot, it drifts or drops instead of sitting still like a fresh block. Respawned blocks should come back at rest, in the same state as a newly placed one.

In Respawn, once AllowRespawn is set, respawnTimer has run out and the UFO is more than 1280 units from initialPosition, the block is moved back to initialPosition. If no enemy or block is in the area, it is then reset: CurrentStatus goes back to Normal, PickedUp and SmashCount are cleared, its items are destroyed, and item containers get a new item. Speed is never touched. The update code nearby adds gravity to Speed.Y and then moves Position by Speed times ElapsedTime, so the old velocity carries straight over after the teleport. That is the source of the drift.

I'll set Speed to Vector2.Zero inside the same guarded branch, next to the other state resets, so the velocity is only cleared when the block is actually restored. Clearing it before the area checks would freeze a block that is then left un-restored. Gravity will still act from rest on the next update, which is expected. A test should lose a moving block, move the UFO far enough away, let the respawn timer expire, and check that Speed is zero right after respawn and that the block does not slide away from initialPosition.